The place-list parsing code fills `dicSpot` through a second local alias, `dicGetPlaceInfo`, created with a chained assignment. This makes it hard to tell which dictionary ends up holding the place names. Clean it up so the code writes to `dicSpot` directly and clearly, with no change in behavior.

Right now, after deserializing the `List<GetPlace>`, the code runs `Dictionary<int, string> dicGetPlaceInfo = dicSpot = new Dictionary<int, string>();`. Both names point to the same new dictionary, so the `Add` calls on `dicGetPlaceInfo` really fill `dicSpot`. The result is correct, but someone reading it could think `dicGetPlaceInfo` is a separate local that gets thrown away and that `dicSpot` stays empty. I want to assign `dicSpot` on its own and call `Add` on it directly. Keeping the alias buys nothing.

The branch stays as it is. An empty `AddrName` still adds the "(lat,long)" string, and anything else adds `AddrName`, both keyed by the running `index`. A quick check should confirm that `dicSpot` has the same entries for a list that mixes named and unnamed places. I should also look for any other use of `dicGetPlaceInfo` further down this block before I remove it.